Printed reports are broken under Mono. Every page is treated as page one, so multi-page reports repeat or never advance. Printing right after the preview does not produce real output. Elements that take no input are reported as lacking inputs. Reports should print every value of a run.

In the print-page handler, _pageNumber only moves from 0 to 1. After that it never advances. PrintPageFrame and PrintUserContent therefore see the same number on every page. The content printer probably keeps emitting the first page's rows while HasMorePages stays true. I'll post-increment when passing the number to PrintUserContent. The frame then still uses the current page, and the next call gets the following number. I'll also check the place that resets _pageNumber to 0 so a second print starts again from page one.

Under Mono, the preview dialog leaves its own PrintController on the document. The later dialog.ShowDialog() print then renders into a preview instead of the printer or PDF. Rather than building a fresh controller, I'll capture PrintController before the preview and restore it afterwards.

HasInputElements should return true for anything marked IWyNoInput. Otherwise an element that takes no input at all counts as incomplete.

A test should run a sampler program, stop it, and check that the list report's PDF contains every sampled value across all its pages.